Several small helpers in Module1 are hard to read. awb builds its flag result through two throwaway locals and a hand-off between them. bbr turns a null check into a byte and back. The two at-exit initializers compare bbu() against a local set to true. Values are stored in temporaries that are used once. None of this changes behavior, but it hides the intent and makes reviewing these helpers harder than it should be. I want these methods rewritten to say plainly what they compute, with identical results for every input.

Today awb starts a local at 0, picks either that 0 or 4 into a second local depending on bit 1 of _Mode, and copies it back. It then ORs in 2 when bit 2 is clear, 8 when bit 8 is set, and 16 when bit 4 is set. The double local adds nothing. I can use a single result, assign 0 or 4 directly in the two branches, and keep the three OR steps exactly as they are. Every input then gives the same value. The mapping itself, for example bit 4 of the mode becoming 16 in the output, stays untouched. The method is only clearer, not corrected.

bbr wraps the null check in a conditional that yields 1u or 0u, casts that to byte, and compares against 0. That is just bbp() != null. The MarshalAs U1 return attribute stays, so the marshalled form is unchanged. In both _initatexit_m and _initatexit_app_domain, a bool local named flag is set to true and bbu() is compared to it. Comparing a bool with true is the bool itself, so I test bbu() directly. The IntPtr temporaries from Marshal.AllocHGlobal(256), and the one in the GCHandle helper, can be inlined. The order of evaluation is the same, because each temporary was used once, right after it was created.

I am choosing inlining and renaming over broader restructuring. For example, I could fold awb into a single expression, or merge the two nearly identical initializers. But the comments state a real behavioral difference between the initializers: _initatexit_m returns 0 when bbu fails, and the app-domain version returns 1 regardless. Merging them would risk blurring that difference. Keeping each method's shape keeps the review simple. I keep the existing comments inside the initializers, since they still describe the code accurately.

Nothing outside these methods should need to change, because signatures and attributes stay the same. A useful test would enumerate awb over at least all combinations of the low four bits of _Mode and compare against the old outputs. It would also check that bbr matches whether bbp() is null. For the initializers, it should confirm the return values and list setup in both the bbu-true and bbu-false cases.